Two of the dual bar graph tests repeat the same setup word for word. Each picks the magenta swatch on the colour page, paints segment b_sec41 with it and reads back the colour the segment shows. If that setup ever changes, both copies have to change in step, and they could quietly drift apart. I want one shared setup, so both tests exercise the same path and stay easy to read. What each test checks must not change.

Right now both BackToTheColourPageShowsItsColoursUncovered and RestartShowsTheColoursAgainAndEndsOnTheBottomScaling start from the colour form and do the same three things. They invoke col_Click with the col_F81F picture box, invoke b_sec_Click with the b_sec41 label, and then take b_sec41's BackColor as the expected colour. After that they go in different directions through nextoff_Click, backbutoff_Click or nexton_Click. I'll move the shared part into a small static helper that takes the form and returns the colour it painted, and place it just above the first test that uses it. The helper should return the label's actual BackColor rather than a hard-coded magenta. The swatch name suggests a packed colour value, so what the label really displays may not exactly equal Color.Magenta. Reading it back keeps the later comparisons honest. The helper can be static only if Call and Field are static helpers on the test class, so I should check that first.

Nothing else in this class needs to change. Each test still receives a colour, navigates away, comes back or restarts, and asserts that b_sec41 shows that same colour. No new test is needed, because the point is that both existing tests keep asserting exactly what they did before, with the setup written once.